When the network service's data folder already exists, setup checks who owns it. The local variable holding that owner is named ambiguously and is easily confused with the service account SID in the folder name. It should be renamed for clarity, with behaviour unchanged.

When the data directory exists, the code reads its owner from the access control list as a SecurityIdentifier string. If that owner is neither SYSTEM ("S-1-5-18") nor the built-in Administrators SID, it throws "网络服务数据目录不可信，未更改其内容". Otherwise it falls through to Protect(data, false). The comment notes that the directory name already contains the account SID. So a variable called ownerSid sits close to a second, unrelated SID, and a reader can easily take one for the other. The variable holds the owner of the data folder specifically, and the name should say so.

I am only renaming the local. The two comparisons, the thrown message and the Protect call stay exactly as they are. I still need to check that the new name does not collide with anything else in scope in this method, and that no later line refers to the old name. No test should change. Existing coverage, if any, for owners that are trusted versus untrusted should pass unchanged.